The column-building code in GISTable reads catalog field definitions through opaque member names such as string_0, string_1, string_5, tgis_FieldType_0 and method_3(). Nobody reading it can tell which is the layer field name, which is the caption, which holds the unit suffixes, and what the required-flag check means. The FieldCatalog.FieldDefinition members should be readable by meaning at every place that uses them. Behaviour must stay exactly the same: the same columns, captions, types and required flags.

Today both loops in this part of GISTable work the same way. They look up field.string_1 in layerColumns and remove the match so it is never added twice. They build the caption from string_0, plus string_5[unitIndex] when appendUnits is set. The first loop passes tgis_FieldType_0 with 3 decimals to ColumnInfo2. The second loop always uses TGIS_FieldType.Number. Both set isRequired when method_3() returns true. The logic is fine. The problem is that the names say nothing, so the comments have to explain what each member holds.

I'm renaming the FieldDefinition members by what they do. string_0 becomes CaptionText, string_1 becomes ShortName, string_5 becomes Suffixes, tgis_FieldType_0 becomes LayerFieldType and method_3 becomes IsReadOnlyStyle. While I'm at it, int_0 and int_1 become FieldWidth and FieldDecimals, string_6 becomes CategoryName, and method_7 becomes GetLayerFieldName. I could add wrapper properties next to the old members, but that leaves two names for one thing. A plain rename keeps a single source of truth and the compiler finds every caller. The same goes for the static accessors on FieldCatalog: smethod_71, smethod_30, smethod_32 and smethod_47 get names such as SetColumnCaptions, GetSubcatchmentFields, GetNodeInflowFields and ConduitFields. I'll also rename Options.method_19 to GetInfiltrationModelIndex.

Every caller has to move together: the other GISTable partial, MeshBuilder's field-adding code, and probably more. I'll build the whole solution so the compiler finds any leftover reference. This is a pure rename, so the Suffixes index bound and the ContainsKey/Remove ordering stay untouched. A test should check that, for a fixed catalog and layer, the produced column names, captions (with and without units), types and isRequired flags are the same before and after.